Picked models are tracked through more than one manager. Depending on the path, code goes through PickObjectManager or PickManager. Creature models register their pickable model, base plate and touch settings with one of these. Other code, such as the raycast helpers and the per-frame model info, may query the other. The app should have one consistent record of pickable models and the current pick, so that selection, touch settings and base-plate display agree everywhere.

Right now, CreatureModel's registration method adds the new model to PickObjectManager. It passes the numeric UID as the model id when the UID parses as an int, and leaves the id out otherwise. It then sets EnableTouchMove, EnableTouchEnlarge and EnableTouchRotate, and makes the new model the CurrentPickObject. Other callers look models up through PickManager, so a model can be registered in one place and searched for in another. I'm consolidating on a single PickModelManager. Its setter for CurrentPickObject resets the previous pick to Normal and marks the new one Selected. Its Add skips a game object that is already listed, so registering a model twice doesn't duplicate it.

In this file the change is a straight rename. The UID parsing and the order of the calls stay as they are, and the touch flags keep coming from the same fields, including touchRotaeEnabled. The Helper raycast lookups and the code that reports model info each frame switch over too. I still need to look for any remaining PickObjectManager or PickManager references. A test should add a model, then check that FindPickObject returns it as the current pick in the Selected state, with the right modelID.